In the event manager's job screen, the tasks grid for the selected job is always forced into date order when the job changes. Users want the tasks to appear without that imposed date ordering, in the order the task rows are held.

When the selected job changes, this handler ends any edit in progress and sets the default Job_No on the Tasks table. It then builds a DataView over Tasks, filtered to the current job (with single quotes doubled), and passes it to Show_Rows. The third DataView argument is the sort expression, and today it is "Task_Date", so the grid always shows tasks sorted by date. That fixed sort is the thing to remove. Passing an empty sort string makes the DataView keep the table's own row order and leaves the filter and row state as they are.

I am keeping everything else the same: the filter, CurrentRows, the enabled flag based on Value("Job_No") != "", the Task_Status choices OPEN and DONE, and hiding the Job_No column. I still need to check whether Show_Rows or the grid applies its own ordering. A test should confirm that a job's tasks show up in table order instead of date order, and that only that job's rows appear.